Right now a StreamerProfile raises PropertyChanged with a null name whenever a property changes. Bound views treat that as "everything changed" and refresh every binding. Each change should instead announce the property that actually changed, so listeners can react precisely and tests can check which names were raised.

In StreamerProfile, OnPropertyChanged takes an optional string name that defaults to null. Property setters call it with no argument, so every notification carries a null PropertyName. Under the INotifyPropertyChanged convention, a null name means all properties changed, and the doc comment states this outright. The fix is to mark the parameter with CallerMemberName. The compiler then fills in the calling property's name at each bare call site, and no setter needs editing. Explicit calls that pass a name still work and still override the default.

There is a catch: a bare call made from inside a method that is not the property itself would now raise that method's name. I should check the bare call sites in this class to confirm each one sits in the setter it means to announce. The doc comment needs rewriting to match the new behaviour. A test should record the raised PropertyNames and assert that setting a property yields exactly its own name rather than null. The new model tests appear to record changes this way for StreamDataRecord.